On the runtime settings page, ticking or unticking any of the network override checkboxes makes the page crash when no service is currently attached. This covers the network device name, the USB IP address, subnet and gateway, and the Ethernet DHCP, static IP address, subnet and gateway. The user should be able to toggle these checkboxes freely whether or not a service is connected. The page should keep its own settings model and display in step with each toggle. When a service is present, the change should still be pushed to it exactly as it is today.

Each checkbox handler for the network overrides does the same three things. First it writes a value into the matching property on vm_RunTimeSettingService. That is an empty string (or false for StaticIPDhcp) when the box is checked, and null when it is unchecked. Next it calls m_Service.SetRuntimeProperty with that property's name, passing either the value or null. Last it calls UpdateUI. There are eight of these handlers: NetworkDevName, the three USBIP fields, StaticIPDhcp, and the three StaticIP address fields.

The crash comes from the middle step. m_Service is dereferenced with no check, so whenever one of these boxes is toggled while m_Service is null, the handler throws a NullReferenceException. It never reaches UpdateUI, so the visible state can also drift from the model. The fields on vm_RunTimeSettingService do not depend on the service at all, so nothing stops the local model from being updated on its own.

I will wrap only the SetRuntimeProperty branch in each handler in a check that m_Service is not null. The assignment to vm_RunTimeSettingService stays where it is, and so does the call to UpdateUI. That way toggling a box still records the user's intent locally and refreshes the page, and the push to the service is skipped only when there is nothing to push to.

One alternative is to return early from each handler when m_Service is null. That would also skip the model update and UpdateUI, leaving the checkbox and the rest of the page out of step, so I am not doing that. Another option is to pull the repeated if/else into a helper. That would cut the duplication, but it changes the file's shape more than this fix needs. The narrow guard keeps each handler readable in the same pattern as before.

There is also an edge case. If the service becomes available after the user has toggled some boxes, the values written only to vm_RunTimeSettingService will not have been sent. Whether they get synced when the service attaches depends on code elsewhere, probably wherever m_Service is assigned, and that still needs a look. Other handlers in this class that call m_Service, for example ones for the text fields holding the actual address values, may have the same unguarded pattern and should be checked too. This fix covers only the checkbox handlers for these eight properties.

For tests, I want to construct the page, or drive the handlers, with m_Service left null. Toggling each of the eight checkboxes on and off should not throw. The corresponding vm_RunTimeSettingService property should end up as "" or false when checked and null when unchecked, and UpdateUI should run. With a service present, each toggle should produce exactly one SetRuntimeProperty call with the right property name and value, matching today's behaviour.